In the curve editor, Ctrl-dragging a C2 control point or an end point can crash when the neighbouring curve that should move with it no longer exists in the parts collection. Also, hovering over or grabbing a segment again resets the picked selection, losing the neighbour names that were gathered for the joint. Ctrl-drag should stay safe and keep the linked neighbour working.

Today the C2Point and EndPoint branches check only `_isCtrl && _pickedList.Count > 2` and then index `_partsList[_pickedList[2]]`. If the name stored at index 2 is stale, for example because that part was removed or renamed, the dictionary lookup throws. I'll add a `_partsList.ContainsKey(_pickedList[2])` guard to both branches. Without a neighbour the Ctrl-drag then just moves the point alone. I prefer that to a try/catch or a TryGetValue rewrite because it keeps the existing structure and matches the condition style already used. The C1 branch probably deserves the same look for index 1.

The second problem is in the hit-test lambda `act`. It always clears `_pickedList` and adds `rt.Name`, so every time it runs on the same curve it wipes indexes 1 and 2, and the Ctrl joint logic sees fewer than three entries. I'll only reset the list when it is empty or its first entry differs from `rt.Name`. Tests should cover two things. First, Ctrl-dragging an end point whose next curve was deleted must not throw. Second, re-hitting the same curve must keep `_pickedList` beyond index 0 intact, while hitting a different curve must still reset it.